Right now a jig's entity request takes a bare uint for its flags. Nobody can tell which bits mean a whole object, hidden parts, highlighting, 3D sub-entities and so on. Tests and callers need a named, combinable set of options for that request. It should live in the database services namespace so code can say what it is asking for.

Today the only entity request on the input side is GetEntity(string prompt, uint flags). The console host ignores the flags and just calls SelectObject(prompt). So callers pass magic numbers, and the test code has nothing it can alias by name. I am adding a [Flags] enum backed by uint, with bit values from 0x1 through 0x200 and a None of 0. A cast to and from the existing uint is then lossless. I am putting it in Pelvira.DatabaseServices, next to the existing namespace block in this file, because that is where the consumer lives.

I am keeping the uint overload rather than replacing it. I am also giving its flags a default of 0, and adding an overload that takes the enum and casts it down. Probably the no-argument call should be the uint one, since the enum overload has no default. That avoids ambiguity.

The tests alias the enum as InputFlags, so the enum's name must stay stable. A test should check that combined options reach the same result as the equivalent uint. It should also check that the console host still returns whole objects whatever flags are passed.